The notification channel identifiers on NotificationHelper are named EnquiryNotification, JobNotification and DefaultNotification. These names read like notification objects or types rather than channel ids, and call sites such as "channelId = NotificationHelper.JobNotification" are easy to misread. The ids should be renamed to make clear they identify Android notification channels, with every caller updated to match. Which channel each push type goes to must not change: enquiries on the enquiry channel, job, schedule and task pushes on the job channel, and everything else on the default channel.

In this file, the branch that handles incoming pushes picks a title, a channelId and a category for each payload type. NewEnquiry uses NotificationHelper.EnquiryNotification. JobNoteAdded, JobAssigned, the schedule item types and TaskItemAssigned all use NotificationHelper.JobNotification. Elsewhere, a ChannelId property falls back to NotificationHelper.DefaultNotification. The values are only used as channel ids, so the "Notification" suffix is misleading. That is the whole motivation here. No routing is wrong today.

I am renaming the constants to EnquiryChannelId, JobChannelId and DefaultChannelId. I am not leaving the old names in place as aliases. Keeping both names would let the ambiguous ones spread again, and these are internal constants, so no outside consumer needs compatibility. The change in NotificationHelper itself is a pure rename. The string values stay exactly the same. Changing the values would create new channels on devices, and users would lose the importance and sound settings they chose on the existing ones. The per-branch mapping stays as it is, including JobAssigned reusing the new-note title. Only the identifiers change.

Any other references still need to be found and updated, because the old names will stop compiling. That includes the channel creation code in NotificationHelper and the default on the ChannelId property. A test should pin each payload type to its channel id: NewEnquiry to the enquiry channel, the job, schedule and task types to the job channel, and an unrecognised type to the default. Ideally a test also asserts that the channel id strings match the values used before the rename.